Typing quickly in the medical practice place search can leave results for an earlier query on screen. A slow lookup for old text can finish after a newer one and overwrite its results. The list should always match the text currently in the search entry.

In the text-changed handler, two lookups start together: temp1 for nearby practices and temp2 from GetAllLocationFromNames using PlaceText. The handler awaits temp1 and assigns nearPlaces right away. Then it awaits temp2 and assigns searchMedicalCentre. Each keystroke starts its own pass, so an older pass can finish last and write its stale results into both collections. The stack clearing after the awaits then shows those old results.

The fix is to check, after both awaits, whether entrySearch.Text still equals e.NewTextValue. If it doesn't, return without touching any state. The nearPlaces assignment has to move below that check so neither collection is written by an outdated call. I'm choosing this over cancellation tokens because it's local and needs no changes to the view model methods. The cost is that the superseded lookups still run to completion. A test should fire two text changes where the first lookup resolves last, and confirm nearPlaces and searchMedicalCentre hold only the second query's results.